Tables created by the cafe test helper and by the app's default-table bootstrap have no width or height. Tables now need a size, probably for laying them out on the hall plan, so these code paths should create tables with sensible dimensions and still save successfully.

The test helper `Table(name, timeItem, method)` builds a `Table` with a name, `HallId = 1`, the admin user as `DefaultWaiterId`, a price time item and a charge method. It then asserts that `TableManager.Save` returns `ActionResults.OK`. It never sets `Width` or `Height`. Now that tables carry dimensions, a zero or unset size probably fails validation in `TableManager`, or at least gives a table that cannot be drawn. Either way the helper no longer produces a usable table.

The simplest fix is to set `Width = 100, Height = 100` in the initializer. I prefer this to relaxing validation or adding defaults inside the entity, because the rule that a size must be present should stay. The same gap exists where the app creates the default "Стол 1" when `tableId == Guid.Empty`, so that initializer needs the same values. Any other place that constructs a `Table` still needs a check. The existing assertion that `Save` returns `ActionResults.OK` already covers the case that matters.